The V1 endpoint registration files call AddRouteGroup and MapGetEndpoint with argument names that no longer agree. Insights uses resourcePath, endpointGroupName and operationId, Hints uses pathPrefix and template, and Audits uses version and name. Every call site should use one consistent set of parameter names that plainly separate routing inputs from OpenAPI metadata. The aim is that the code builds against the shared helpers and that registering a new group reads the same everywhere.

In the Insights registration, AddRouteGroup is called with resourcePath, version, endpointGroupName, tag, description and tags. Both MapGetEndpoint calls pass operationId, summary and description. Hints and Audits each use their own spelling. Hints uses pathPrefix, name and template. Audits passes the prefix positionally, then version and name. History matches Insights. Because the calls use named arguments, any drift from the helpers' real parameter names breaks the build. That drift also makes it hard to tell which values drive routing and which only feed the OpenAPI document.

I'll settle on prefix and apiVersion for routing and openApiName, openApiSummary, openApiDescription and openApiTags for documentation. Endpoint mapping keeps pattern, matching what Insights already uses. The shared helper signatures probably need to carry these names, and I still need to check their definitions. I'm keeping named arguments and not switching to positional calls, because three adjacent strings (name, summary, description) are easy to swap silently. Note that the old tag argument maps onto openApiSummary, not onto the tags list, and I have to carry that mapping over faithfully.

Nothing else about the Insights routes changes. The categories route is still mapped before the list route, both still sit under /{auditId}/insights, and the description strings are untouched. The same renaming has to reach History, Hints, Audits and any other registration files. A useful test would generate the OpenAPI document and assert that the operation ids ListInsightCategories and ListInsights exist under the Insights tag. It should also check that the categories path still resolves to the categories handler.